Two problems in the accounting-concept business rules. First, EliminarConceptoContable reports success based on whatever table comes back from the query, not on whether a row was actually deleted, so callers cannot tell a real delete from a delete of a nonexistent code. It should return true only when a row was removed. Second, navigating to the first record, and from one record to the next, relies on unordered TOP 1 queries, so the server can return any matching row. First should mean the lowest IdConceptoContable and next should mean the nearest greater one.

Right now EliminarConceptoContable runs a bare delete through datos.EjecutarQry and then checks qry.Rows.Count > 0. A delete returns no result set, so the row count reflects the table EjecutarQry hands back, not how many rows the delete affected. The method's own doc comment already warns that the result can't be read as proof of removal. The boolean is meaningless, and that matters because callers probably branch on it to show success or failure.

The cleanest fix is to keep the existing Rows.Count check and make the query produce a row only when something was deleted. I'll append a second statement in the same batch, "select 1 as Eliminado where @@ROWCOUNT > 0". @@ROWCOUNT has to be read right after the delete, and in this batch nothing runs in between, so the check is reliable. I could instead change EjecutarQry or add a non-query method that returns affected rows, but that touches the data layer, and other callers probably depend on it. Keeping the change inside this SQL string limits its reach. Deleting a missing code will now return false instead of whatever it returned before. A delete that fails for other reasons still goes through the catch path, which this change leaves alone.

For navigation, SeleccionarPrimerRegistro and SeleccionarSiguienteRegistro use TOP 1 with no ORDER BY, so SQL Server is free to return any qualifying row. Adding "order by IdConceptoContable" ascending makes the first record the lowest id and the next record the nearest greater id. Comparison and ordering follow the column's type and collation. If the id is a string, "10" may sort before "9", but that matches the > comparison already in use, so the two stay consistent. The previous and last record methods probably have the same flaw and need a look. They would need descending order to be correct.

Both doc comments have to be rewritten to describe the new behavior. Tests should cover three things: deleting an existing code returns true and deleting an unknown code returns false; the first record is the minimum id regardless of insertion order; and the next record after a code is the immediate successor even when larger ids were inserted earlier.